The warehouse bill form is hard to maintain because many of its controls go by names that are unclear or that mislead. The item grid, the agent search, the currency search and one of the totals fields have opaque names. Others name the wrong thing: the field called DiscountView holds the price total, and the side grid called DiscountGrid also carries extra-charge accounts. The controls should have descriptive names that match their role, used the same way in every partial file of the form. The form's behaviour, totals and tax results must not change.

Today the commit handler, the totals routine, the pay-term switch and the agent-change logic all go through controls whose names tell a reader nothing or the wrong thing. The items grid is xialFruXmDE, the agent search is OtslF0bc58k, the currency search is iSalcufr4cN, and SoalFW7iZOr is the field that SetTotals fills with the unit discount total plus the side grid's Amount. Among the readable names, DiscountView receives Total(Cols.Price) or Total(Cols.UnitTotalPrice), which is not a discount. DiscountGrid holds both the default discount account in row 0 and the extra-charge account in row 1, plus agent services. GuideButton is really the collection action button. Reading SetTotals means translating each name in my head, and that is where mistakes creep in.

The fix is a consistent rename to names that follow the form's prefix convention. The grids become GridItems and GridExtras, the searches SrhAgent and SrhCurrency, and the read-only number views NmvTax, NmvNet, NmvItemsTotal and NmvTotal. The editable numbers become NmbDiscount, NmbRounding and NmbFirstPay, the payments editor EditPayments, and the ribbon button BtnAction. I also bring the comment above the tax-total assignment in line with the new name. I am not adding wrapper properties or aliases that keep the old names alive. That would leave two names for each control and defeat the purpose. A partial rename is no better, because the form is split across several partial files. The layout code, the ribbon and customer handlers, and the grid menu setup all touch the same fields, so they have to change in step or the build breaks. The designer file that declares these fields probably needs the same renames, and I still need to check it.

Some names I leave alone for now: RWWlctiSprY, the pending unit, and G9PlcyI1AiW, the agent items discount. They are backing fields, not controls, and renaming them belongs with whatever code defines them. I also leave the logic exactly as it is. That includes the compact-mode branch in SetTotals, the discount-above-zero footer formula, the tax of percent times price over 100, and the row reset when the item code is empty. This is a pure rename, so any change in arithmetic would be a regression.

A few things need care. SrhCurrency is the name I am giving the control that InitializeDefaults fills from currencyCode. The customer handler in another partial assigns the account's default cost centre to the same control, and that deserves a separate look. The field now called NmbRounding gets the tax-column total scaled by grossTotal, and the layout code captions it with the collection term. I keep that behaviour and only rename it. Event wiring in the layout file, such as the MouseEnter tip and the Leave and KeyDown handlers on the discount value box, must point at the renamed controls, or the handlers silently stop firing.

Outside the code, any resource keys, saved layouts or reflection that look up controls by their field name would break. I want to search for string uses of the old names before finishing.

For tests, behaviour should be identical. I would pin SetTotals in compact and non-compact modes, with NmbDiscount both zero and above zero, and check that NmvTotal comes out the same as before. I would also pin the commit path: a 15 percent item priced 200 should still give tax 30, an empty item code should still blank the row, and a zero base amount should still become 1. Finally, the collection button should still move between Case1 and Case2 as a record loads.